In nightmare_manager, the private field that holds the "Main Camera" object is called NightmareObject. The name suggests it refers to the nightmare overlay itself, which is confusing next to NightmareChild and IsNightmareParent. Rename it so it plainly says it holds the camera. Behaviour must not change.

When IsNightmareParent is true, Start looks up "Main Camera" with GameObject.Find, stores it in NightmareObject, and parents this object to it. Update then copies that object's rotation and position every frame. So the field only ever holds the camera. Its name makes it easy to confuse with NightmareChild, which is the sprite holder whose Frame1 sprite and colour get changed. Renaming it to CameraObject matches how it is actually used. I prefer that to adding a comment, because comments don't travel to every place the field is used.

This is a pure rename. The field is private (no access modifier), so nothing outside this class can reference it and no other files need touching. Serialization isn't affected either, since private fields without SerializeField aren't serialized. I need to update every use: the Find assignment and the parent assignment in Start, and both pose copies in Update. The existing comment warning that a missing "Main Camera" will throw still applies unchanged. A check should confirm that the object still parents to the camera and follows its pose.